Bridge server code is awkward to write and maintain. A bare `Exception` can be ambiguous next to AutoCAD namespaces. Raising a `BridgeException` means casting HTTP status enums to int. A stale lock field clutters the partial class. Tidy this without changing behavior.

`BridgeHttpServer` builds `BridgeException` from a code, a message, an int `Status` and an optional `detail`. Any caller holding a `System.Net.HttpStatusCode` has to cast it to int. I'll add a second constructor that takes the enum and chains to the int one with `(int)status`. The two then share one assignment path, and `Status` keeps exactly the same value. I'm keeping the int constructor rather than replacing it, so current callers still compile. A test should check that both overloads give the same `Code`, `Status` and `Detail`.

Files that also import AutoCAD namespaces probably get an ambiguous `Exception` from `Autodesk.AutoCAD.Runtime`. Aliasing `Exception` to `System.Exception` in this file and in the plugin file makes every catch and throw resolve the same way. The static `CadExecutionSync` lock looks unused. Before deleting it, I'll search the other partial files to confirm no `lock` still refers to it.